The UI test helper that runs test code on its single UI thread can only dismiss modal message boxes. Any code path that opens a Save or Open file dialog blocks there, so features such as exporting a report or loading a saved floor cannot be covered by tests. Tests need a way to say which file name the next file dialog should receive and have it confirmed automatically. When no name has been given, the dialog should simply be cancelled so the test keeps running. Message boxes must still be closed, and their text kept, as they are today.

Right now `Ui.Run` lazily creates a `System.Windows.Forms.Timer` with a 50 ms interval on the UI thread. Its Tick handler, `CloseMessageBoxes`, filters `Application.OpenForms` to forms whose type name is "MessageBoxForm". For each one it reads the private `msgbox_text` field by reflection, falls back to `box.Text` when that field is missing, records the result in `Messages`, and closes the form. A file dialog is a form of a different type, so the handler never touches it. The dialog stays modal and the test body hangs inside `ShowDialog`.

I plan to widen the handler rather than add a second timer. That keeps one polling loop and one place that knows about dialog internals, so I am renaming it `CloseDialogs` and changing the `AddHandler` call to match. It will walk every open form and branch on the type name. Message boxes get exactly the current treatment. A form named "DialogForm" is a file dialog. If the new public `FileName` field is set, I type it into the dialog's editable combo box, the one whose `DropDownStyle` is `DropDown`, and call `PerformClick` on the button labelled "Save" or "Open". If `FileName` is Nothing, I just close the dialog, which counts as a cancel. This relies on the dialog's internal layout and on English button captions. That is probably fine on this runtime, but if `First` finds no match it throws inside a timer tick, and that path still needs a look.

I clear `FileName` right after setting the text and before clicking. A test therefore answers exactly one dialog, and the tick that follows, or a later dialog, falls through to a cancel instead of reusing the same name. `FileName` is a plain shared field. The timer runs on the same UI thread as the test body, so setting it inside `Ui.Run` before triggering the dialog does not race. The summary comment should describe this contract.

Tests should cover three things. Setting `FileName` before a save should leave the file on disk under that name. The field should be Nothing afterwards. Leaving it unset should make the code under test see a cancel and return without hanging. Message texts should still be collected in `Messages`, as the floor tests depend on.